Saving positions to JSON produces invalid files on devices whose locale uses a decimal comma. A German-locale machine writes 1.5 as "1,5", which corrupts the coordinate arrays. The saved output should always be valid JSON numbers, whatever the device's culture.

JSONPositionCreator builds the JSON by hand. For each transform in pos it appends "[", then the x, y and z of localPosition, with commas between them and "]" at the end. Each float is converted with a bare ToString(), which follows the current culture. Under de-DE that writes the decimal separator as a comma. Inside an array this reads as extra elements, or the file fails to parse. Whole numbers hide the bug, which is probably why the existing test passes. I'll pass CultureInfo.InvariantCulture to each of the three conversions. That is smaller than switching the file to a JSON serializer, and it keeps the exact output format the tests expect.

The test should use a non-integer value such as 1.5 and set CurrentCulture to de-DE around SaveJson. It should assert the output "{"positions":[[1.5,2,3],[-4,0,5]]}" and restore the original culture afterwards. Any other hand-written number formatting in the project probably needs the same check.